When the player leaves the ZoomoutTrigger, the camera should glide smoothly out to x = -48. Right now it makes one small jump partway from -27 and stops there. The zoom-out never finishes, so the camera framing is wrong after leaving the zone.

Today the ZoomoutTrigger branch calls Mathf.SmoothDamp once with constant ends, -27 and -48, and writes the result into MainCam's x. Because it runs only once per exit event, the camera moves one step and stays there. It always starts from -27, whatever the camera's actual position is, and it reuses whatever vel.x holds at that moment. The fix is to run the damping every frame. I will turn the handler into a coroutine that yields once per frame, with each step starting from the camera's current x. The loop ends in two cases. One is when SmoothDamp stops changing x, meaning it has settled. The other is when the camera's x no longer matches what we last wrote, meaning something else moved it, so we don't fight it.

For this to work, the method's return type has to change to IEnumerator, so Unity runs it as a coroutine. The sibling Movement scripts have the same block and need the same change. The termination test uses exact float equality. That is probably fine because SmoothDamp should clamp to the target once it overshoots, but it is worth checking. Any other code that changes the camera's x while the coroutine runs will end it early, which is the behavior we want. A test should check that x reaches -48 over several frames and that the coroutine exits when the camera is moved externally.